The service profile page loses data. Switching between saved profiles can blank or rewrite a profile's stream key and RTMP URL and drop its verified state. A new profile does not save the service and server it shows until the user changes them. The user/channel name field is never saved, so a Hashd channel typed there never reaches the URL. "Best server" can clear the server selection, or pick a dead server, when no server answers. Profiles should keep exactly what was stored or typed, and the server choice should survive a failed probe.

When a profile is picked, ServiceProfileBox_SelectedIndexChanged sets _activeServiceProfileIndex first and then fills the controls one by one: service combo, server combo, stream key, URL box and so on. Each assignment raises that control's change handler. StreamKeyBox_TextChanged and rtmpBox_TextChanged write into _serviceProfileList[_activeServiceProfileIndex], which already points at the profile being loaded. So the blanks and in-between values set during filling get written back into that profile. A cleared key box, or a URL rebuilt from a half-loaded state, then overwrites the stored key, URL and Verified flag. This is why switching profiles back and forth corrupts them.

I will fix this with a single field, _loadingProfile. It is set when the fill begins and cleared after the label is updated. StreamKeyBox_TextChanged and rtmpBox_TextChanged return at once while it is set. I thought about detaching and reattaching each handler around the fill. That spreads across many controls and is easy to get out of step with the designer wiring. A flag checked at the top of each text handler is smaller and easier to see. rtmpBox_TextChanged already compares the box text with the stored Rtmpurl to protect Verified. That guard does not help while the profile is half loaded, so the flag is still needed.

There is a second gap on the same path. The fill sets StreamServiceBox.SelectedItem and ServerBox.SelectedIndex, and the profile is normally updated from their SelectedIndexChanged handlers. A combo that is already at the target index raises no event. A new profile with no stored service or server, shown on the first items, therefore keeps empty fields. After each combo is settled, I will write its SelectedItem text straight into the profile's Service and Server. This works whether or not an event fired. It relies on both combos having a selection by then: the service is set from the stored value, and the server falls back to index 0.

UserEmailBox has no TextChanged handler at all. The profile's UserName is never saved, even though for Hashd it is the channel name that BuildRtmp puts into the URL. I will add UserEmailBox_TextChanged and hook it up next to the box's other designer settings. It skips while loading, stores the text, and calls BuildRtmp when StreamKeyBox has text, since a URL without a key is not useful.

The best-server check has its own fault. PingCheckThread_DoWork never resets _bestServer, so a run where nothing answers keeps an old result. On the first run that result is null, and RunWorkerCompleted then assigns FindStringExact(_bestServer) to ServerBox.SelectedIndex, which can clear the selection. The catch for a failed connect also falls through instead of moving on. A refused connection fails fast, so it is probably timed as if it were a quick success. I will set _bestServer to null at the start of DoWork and continue from the catch so failures are never timed; the finally block still runs. RunWorkerCompleted will change the selection only when a server was found and will always re-enable BestServerButton.

Tests should switch between two verified profiles, one of them Hashd with a UserName, and go A to B to A to B. They should confirm that each profile keeps its key, URL, Verified flag and UserName. Typing a new channel into UserEmailBox should update UserName and make the URL end with the new channel and the key. A newly created profile should store the first service and server items it shows. With only a refused host in the active service's server list, running the ping work and its completion should leave the earlier ServerBox selection unchanged.